In the rich text toolbar popup, ticking or unticking tools in the dialog changes the caller's selected tool list at once. If the user then presses Cancel or closes the dialog, the changes stay anyway. The next time the dialog opens, those ticks are still there, and the parent's list has already been changed behind its back. Cancel should discard whatever was ticked in that session, so the parent's list stays as it was. Only Apply should change the selected tools and notify the parent. When the dialog is reopened after a cancel, it should show the last applied state.

Today the dialog reads and writes the `SelectedTools` parameter directly. Each checkbox's `Checked` value comes from `SelectedTools!.Any(...)`, and `ToggleValue` adds to or removes from that same list. Since the parameter is the parent's own `List<string>` instance, every tick changes the caller's data at once. `Apply` only hides the dialog and raises `OnSelectedToolsApply`. Cancel probably just hides it, but the mutation has already happened by then, so there is nothing left to discard.

I want the dialog to work on a private copy. I'll add a `selectedTools` field and fill it from `SelectedTools!.ToList()` in the icon button's click handler, just before `showDialog` is set. That way every opening starts from the current applied state, and a cancelled session's ticks are dropped. The checkboxes and `ToggleValue` then use only the copy. In `Apply`, I'll clear `SelectedTools` and `AddRange` the copy back into it, then invoke the callback. I could instead assign a new list to the parameter, but a component shouldn't overwrite its own parameter. Callers also hold a reference to their list and may expect that same instance to update. Clearing and refilling in place keeps that instance. Taking the copy on open rather than in `OnParametersSet` means a parent re-render while the dialog is open won't wipe the user's pending ticks. The `!` on `SelectedTools` assumes the parent always passes a list; I'll leave that assumption as it is. Whatever handles Cancel and close probably needs no change, because it no longer touches the parent's list. It still needs a look to confirm it only sets `showDialog` to false.

The test should pin down two things. First, tick a second row, press Cancel, and assert that the caller's list is still just "Undo". Second, reopen the dialog and assert that row is unchecked. The existing Apply path should then still deliver the ticked tools to `OnSelectedToolsApply`.